When a world changes owner, the client announces the change backwards. The message names the new owner as the one that lost the zone and the old owner as the one that took it. It also picks the sound on that reversed basis. The announcement should name the previous owner and the new owner correctly.

Separately, when the server sends a target update, screens that wait for the player's ship to get a target are not told. Anything waiting on that, such as the player's ship view, should be notified whenever a target update arrives.

OnWorldRaceChanged reads oldRace from ParameterCode.Race and newRace from ParameterCode.LastRace. The existing comment admits that this swap reverses the announced change. The protocol's meaning is that LastRace holds the previous owner and Race holds the new one, so I swap the two reads and replace the comment with one that states that meaning. Both reads still default to Race.Neutral, and the early return on an empty worldId stays as it is. The message and sound logic further down should then come out right without touching it. A test should send a world race change with LastRace as one race and Race as another, and check that the message and sound treat Race as the new owner.

For the target update handler, it currently calls SetTarget and fires EvtTargetUpdated(hasTarget). The player's ship view now subscribes to Nebula.Events.TargetSetted, so I also fire EvtTargetSetted right after EvtTargetUpdated. I fire it after SetTarget so listeners read the new target state. I keep EvtTargetUpdated because existing listeners probably rely on it. EvtTargetSetted still needs to exist and raise TargetSetted, and I need to check that.